When a user clicks a contractor (podmiot) cell in a row of the document grid, the checkbox selection column should become visible so that RO positions and batches can then be ticked and unticked by clicking. Today the toggle test starts from an already-prepared RO form and never checks that the column appears after such a click.

The test Pola_Wyboru_RO_Pozycji_I_Partii_Przelaczaja_Sie_Kliknieciem currently gets its form from the RO2 helper. That helper probably already puts the grid into the state where DataGridViewCheck is usable, so the test only proves that OnCellContentClick flips the value in row 1. It does not cover how a user actually reaches that state. I want the test to start from a plain form, using Przygotuj followed by Uruchom. It should then simulate a real left click in the middle of the row 1 cell in DataGridViewTextBoxColumn3, which I take to be the contractor column. I get the cell's position from GetCellDisplayRectangle and raise OnMouseDown and OnMouseUp through the Zdarzenie helper.

After the click, the test asserts that DataGridViewCheck is Displayed. The toggle checks stay as they are. If the form code does not yet reveal the column on a mouse click, the handling in the form has to change to make that happen. Whatever RO2 does should probably be looked at too, so the new path matches it. The click has to land inside the cell, so using the centre of the rectangle avoids edge hits. Row 1 is used for both the click and the toggle.